The two helper methods that fetch a URL and return the body as a string are noisier and more fragile than they need to be. They force the response into an HTTP-specific type they never use, which would fail with an unhelpful null error if that assumption ever broke, and they carry throwaway variables. The methods should be simpler and behave exactly as before for callers.

Both methods call request.GetResponse() and cast the result with "as HttpWebResponse". The only member they then touch is GetResponseStream(), which the base WebResponse already provides. A failed "as" cast gives null, so a non-HTTP response would surface as a NullReferenceException at the using line rather than anything meaningful. Keeping the result as WebResponse removes that failure path and the needless dependency on the subclass. An explicit cast would also fail loudly, but it still asks for a type nobody needs. The read loops also declare a temp string that is assigned and appended straight away, plus a result local that is returned at once. I can append the decoded chunk directly and return sb.ToString().

Behaviour must stay the same: the buffer is still read until Read returns 0, each non-zero chunk is still decoded with Encoding.ASCII, and the StringBuilder contents are what come back. The authenticated variant keeps its credential cache and SetBasicAuthHeader setup untouched. A test should pin down that both methods return the same body as before for a known response, including an empty body returning an empty string and a body longer than one buffer coming back complete and in order.